The WAV decoding test only checks that the first and last channel of one frame hold the same sample. A decoder that scaled samples wrongly, mishandled 8-bit offsets or scrambled the middle channels could still pass. The test should check the actual decoded value, in every channel.

Today the test decodes a truncated fixture and checks channels, rate, frame count, the peak and near-silence at sample 0. The only per-sample check compares `w.Samples[10 * channels]` with the last channel of the same frame. That is a weak check. Both could be equally wrong, for example scaled by the wrong divisor or offset wrongly for unsigned 8-bit data, and the channels in between are never looked at. This matches the tightening in the monster tests, which now assert damage amounts and not just that health dropped.

I will rebuild frame 10 the way the fixture writer probably does. It is a 440 Hz sine at 11025 Hz, amplitude 100 at 8 bits and 20000 at 16 bits. I truncate it with the same `(int)` and `(short)` casts and divide by 128 or 32768. Then every channel of that frame must equal it. Mirroring the casts exactly lets plain float equality hold, with no tolerance. Frame 10 is well away from a zero crossing, so a decoder that returns zeros cannot pass. The expected value depends on `bits`, so both sample widths are pinned.